The item type filters list only the exact type triples found among the items. They give no "all" choice for a kind or a sub-kind, and no reliable order. The item views need to pick, at each level, "all" first and then each code that is present, sorted by code, so that users can filter broadly or narrowly.

Right now TwItemTypes builds All by grouping the given types on their three codes (kind, sub-kind, detail) and keeping the first of each group. So All holds only the distinct triples the items actually have, in whatever order they first appear. When the item views filter All by kind, or by kind and sub-kind, to fill the next drop-down, no 0 entry meaning "all of this level" exists, and the order follows the input.

I'll expand each type into three: itself, (kind, 0, 0) and (kind, sub-kind, 0). Then I deduplicate as before and sort by kind, then sub-kind, then detail, so 0 leads each level. Doing this once in the constructor is better than having every view prepend a 0 and sort. TypesData already names 0 as 全部 at level 0, but whether levels 1 and 2 also name 0 still needs a check.

The existing test assumed a count of 6 for All, and that number no longer holds. The test should instead check sub-lists: for kind 1 the sub-kinds are 0, 11, 13, and for (1, 11) the details are 0, 111, 112. It should also check that (1, 0) yields just 0.